When an animation loop is started with an explicit begin time and length, the end time is applied to the current loop but not to `initialEndTime`. Anything relying on the initial end time, such as SureEndTime, then works from a stale value. Separately, the event-frame handler leaves its pending-event state set after it fires. Both should reflect the action that is actually playing.

In the loop setup, `curEndTime` is computed as `curBeginTime + acionLen`. The comment there says outright that `initialEndTime` is left unchanged. SureEndTime reads `initialEndTime`, so after a loop is re-specified it can reset the end to whatever the previous action set up. I'll assign `curBeginTime + acionLen` to `initialEndTime` and then copy it into `curEndTime`, so the two agree. I'll also update the comment. I could patch SureEndTime instead, but keeping the stored initial value correct is simpler and covers any other reader of it. I still need to check that no caller depends on `initialEndTime` surviving this call.

In the event-frame handler, `isNeedAddEvent` is never cleared. That probably lets the event be added again. I'll set it false at the top, before the branch that pauses non-Player avatars, so the Player path gets reset too. A test should check that SureEndTime returns begin plus length after a loop call, and that the event does not fire again.